The text dump of the scene tree shows only UI text, sliders, images, sprites and players. Cameras and 3D objects such as the flying axe, lumber zone and scythe do not appear at all, and scaled objects look unscaled. That makes it hard to check from the dump where the camera points or where effects sit. The dump should report cameras with their position and view direction, rendered objects with position and heading, and any non-unit scale.

The dump walks each transform and builds a one-line description from whichever known component it finds first. Those are Text, Slider, Image, SpriteRenderer or Player, in that order. Anything else yields null and is skipped, though its children are still visited. So a Camera or a mesh object prints nothing. I'll add two more branches after Player, keeping the existing ones first so current lines don't change. A Camera prints its position and forward vector. Any Renderer prints its position and Y euler angle, which should be enough to tell facing on a mostly flat playfield. Both need a three-component vector, so I'll add a small formatter beside F that uses the same invariant format.

Scale matters for things like the scythe's reach. I'll append it whenever localScale isn't exactly Vector3.one, but only on lines that are already shown. I'll print just the x component, assuming uniform scale. The axe, lumber zone and scythe prefabs need a MeshRenderer so they appear in the dump. A test should check that a camera line and a renderer line appear, and that scale shows only when it is not one.